When a saved keyboard mapping is loaded into the button list, the turbo on/off state and keys-per-second for that button are read from the mapping's key group apart from the place where the key group's assigned key is read. They should come from the same key group, and at the same point, as the key shown in the button's assignment text. That way the turbo values shown always belong to the key the button displays.

Right now, in the keyboard-function branch, one block reads objMapping.KeyGroup.KeyAssignment and builds strAssignmentValue from RzKeyConverter.GetRzModifierName and _keyLib.GetKeyName. Later, after ButtonAssignmentModel is replaced with a new KeyboardFunctionModel and Assignment is set, a separate check on objMapping.KeyGroup != null copies TurboMode.IsTurbo and TurboMode.KeysPerSecond into the first filtered button's TurboModeKeyboard. So the same key group is read in two places under two conditions. If the condition on the assignment block is narrower than a plain null check, and I still need to confirm what it is, turbo is applied to buttons whose key text was never filled from that group. It also reads TurboMode on a group the assignment block did not accept.

I will move the two turbo assignments into the block that already reads the key assignment, next to the assignment text, and drop the later null-checked block. I am not keeping a second guard, because it would only repeat a condition that the enclosing block should already cover. I still need to check two things: that TurboModeKeyboard is not reset by the KeyboardFunctionModel or Assignment setters that now run after it, and whether TurboMode itself can be null. A test should load a keyboard mapping with turbo enabled and a set speed and check that the button shows those values along with the right key name. It should also check that a mapping without a usable key assignment does not pick up turbo values.